The test suite writes scratch files to the system temp folder under cryptic prefixes such as "rM_", which carry no meaning when someone finds leftovers in the temp folder or reads a failing test. Temp files should get prefixes that say what they hold, consistently across the test files.

In this test file, the Temp helper builds a temp path from the prefix "rM_" plus a GUID and the ".sbp" extension. It optionally writes text into the file. ImportedSettingsSurviveAnOpenAndARestart builds its settings directory with the same "rM_" prefix. Nothing in the name says which is a project file and which is an old settings folder. Other test files have the same problem with prefixes like "t4_extras_", "rC_mc5_" and "htest_backup_", so I am renaming them all together to descriptive ones such as "backup_…".

Here I name the Temp output "project_", since it produces ".sbp" project files. The directory that holds Settings.xml becomes "old_settings_". The GUID suffix stays, so uniqueness and isolation between runs do not change. I only change the prefixes and keep the shared helper. Nothing probably relies on the old prefixes, but I will still search the project for "rM_" to be sure. The behaviour under test is untouched, so the existing assertions should pass as they are, and no new test is needed.